The test fixtures still build their SQL by gluing values into the statement text. The image-processing test writes its TCP channel port into GLOBAL_VAR that way. It should pass the port as a bound value, like the other tests, without changing what the service reads back.

Right now the fixture picks a free port and stops the listener. It then writes the IMAGEPROCESSINGSERVICETCPCHANNEL row by concatenating Port into a REPLACE statement, with the value wrapped in single quotes. Since Port is an int, nothing in it can break the quoting. It is still the last hand-built statement of its kind in this fixture. The neighbouring tests are switching their GLOBAL_VAR and ITEM statements that take values to ParamSql.Exec, ParamSql.First and ParamSql.Row with @p0-style placeholders, and I want this one to match.

I pass Port.ToString() rather than the int. The old statement stored a quoted string, and SESSION_VALUE probably holds text, so a string parameter keeps the stored value the same. The REPLACE INTO form and the variable name stay as they are. The real check is that the service, once Invoke("OnStart", ...) runs, still binds to the port from this row. The existing startup path covers that.